The table-declaration fallback in ZendetoParser is still named as if it only handled ClickHouse. The method is TryParseClickHouseTableDeclaration, and the parsed column type goes into a local called clickHouseType. The parser takes a configurable ZendetoSyntaxDialect, so these names mislead readers about what the fallback covers. Please make the naming dialect-neutral. Parsing behaviour, diagnostics and the produced column declarations must stay exactly as they are.

Today Parse runs the TreeSitterZendetoDocumentMapper for the configured dialect. If the result carries any diagnostic with Error severity, it tries a fallback that reads a simple table declaration. Each declaration is split at a separator into a column name and a type. Both parts are trimmed, and the fallback gives up if either is empty. Each column becomes a ColumnDeclaration with a span found by IndexOf on the original source. The fallback's result replaces the mapper result only when it succeeds. Nothing in that logic is specific to ClickHouse: the type text is passed through as a plain string. So the ClickHouse wording in the method name and the local variable is inaccurate, and it invites someone to add ClickHouse-only handling there.

I'll rename the method to TryParseTableDeclaration and the local to typeName, and update the one call site in Parse. That is purely a naming change. I'm deliberately not moving the fallback into a dialect or changing when it runs, because any such change would alter behaviour. The method is private static, so no other caller should need updating, though a quick search for the old names in tests or comments is worth doing. No new test is strictly needed. Existing tests for the fallback path, such as a malformed input that still yields the expected columns and spans, should pass unchanged and confirm the rename altered nothing.